Shooting a readied bow from a quick slot, on the host or in a local game, does not use up any arrows, so the arrow count never goes down. Each shot should spend one arrow, as it already does for a client, while putting the bow away should spend none.

On letting go of a readied bow, the code first checks bBowReady and that the slot's item is in the Bow category. A client sends bow action 1 and returns. The host or a local game clears bBowReady, switches to the shooting animation (304 plus the facing direction) and activates _Skill_Bow_ShootArrow. Nothing here touches the inventory, so the arrow stack stays the same. The client path is said to spend its arrow on CoopCode 10, 0, which probably happens in other code. I should check that so the host does not take a second arrow for a client's shot.

The fix belongs on the host and local path only. Right after bBowReady is cleared, xView.xInventory.RemoveItem(_Bow_Arrows, 1) takes one arrow. The early return on the client path keeps clients from also taking one there. Putting the bow away with X never reaches this code, so it costs nothing. I will update the comment to match. The test should check that one shot brings the arrow count from 10 to 9, and that readying the bow again and cancelling with X leaves it at 9.